The GPS latitude and longitude conversion is hard to read because each formula is wrapped in several nested float casts, which hides the simple degrees-plus-minutes-over-60 arithmetic. I want these expressions simplified so the formula is obvious at a glance, while the parsed coordinates and their formatted strings stay exactly as they are now.

Right now, Lat and LONG are built by casting the shifted minutes byte to float, adding the fractional minutes, casting that sum to float again, and casting once more around the division. In C#, int plus float already gives a float, so the inner casts do nothing. The division by 60.0 then promotes to double, adding the float degrees happens in double, and the outer cast brings the result back to float. I am removing only the redundant inner casts and keeping the outer one. Lat_Min and LONG_Min come from a single byte, so after the shift the value is at most 63. That converts to float exactly, and the implicit promotion gives the same bits as the explicit cast did.

I am keeping the divisor as 60.0 and not changing it to 60.0f, even though the float-heavy code invites that. Switching would move the division to single precision and could shift the last printed digit. The sign tests on bit 0x2 and the "00.000000" formatting stay as they are. A test should pin down the example in the comment, which gives 32.258333 for latitude, plus the same input with bit 1 set producing the negative value. The longitude path needs the same check.